The all-slot maximum peak search on a trace with stored sweep history does not report the highest peak across all slots. It reads one slot repeatedly and keeps only the last pass's result. It should search every stored slot and return the overall maximum.

In CalcMaxPeakAll, the loop runs i over NumValidSlots, but it fetches the Y array with m_currentZIndex, which the loop never updates. Every pass therefore builds the peak list from the same slot. Separately, m_pkResult.Y is reset to double.MinValue and Valid to false inside the loop, after BuildPeakList. Each slot wipes the best peak found so far, so the result can only come from the final iteration. Both faults have to go together: scanning the right slots is useless if the accumulator is reset on every pass.

My fix sets m_currentZIndex = i at the top of each iteration, which also keeps the rest of the code that reads m_currentZIndex consistent. I move the reset to before the loop. I keep the existing per-slot structure rather than rewriting it. One thing still needs a look: after the loop, m_currentZIndex is left at the last slot, so callers that rely on it should be checked. With zero valid slots, the result stays invalid. A test should store several sweeps of different shapes and assert that the search finds the peak in a slot other than the last one.